The batch-with-bin scanner endpoint, api/BatchNumbers/Scanner/BatchWithBin, has no test coverage. Two things need to be pinned down. The first is the A/R invoice correction flow with the Mixed batch workflow in a bin-activated warehouse. When the incoming bin entry is 0 and a known batch number is scanned, the item should come back with the batch's DistNumber and the bin where that batch sits. The second is that scanning a batch number that does not exist should be refused with a "Batch doesn't exist" message. Without a test, a regression in either path would go unnoticed.

The existing tests in this class cover batch number generation through api/BatchNumbers/Generate. Nothing exercises the scanner route that resolves a scanned batch together with its bin. That route depends on several things at once: the warehouse having bins activated, the item being batch-managed, the OBBQ bin-batch quantities, and a workflow setting read from @CT_WMS_OCCT. Because so many pieces meet there, it is easy to break quietly.

I plan one fact that seeds the smallest consistent data set. It needs a warehouse with BinActivat 'Y' and one OBIN bin in it, an item with ManBtchNum 'Y', and an OBTN batch 'A15-LOT'. It also needs an OBBQ row placing that batch in the bin with quantity 5. Finally it sets WorkflowStep_ARInvoiceCorrection_ItemDetailsBatchWorkflow to 'Mixed'. The A15 prefixes and the 915xxx entries keep this test's rows away from other fixtures.

The comment says settings are read when the connection opens. Because of that, the test cannot reuse an already-open shared client. It registers a fresh token after seeding, registers a barcode scanner on that connection, and builds the client from that token. I'm inferring that the scanner registration is required for the Scanner routes to accept requests. I still need to check how RegisterBarCodeScanner is wired.

The request body is built by hand. It carries ScannerData.RawData and a PlaceHolder with two business items. One is a header holding TransactionWMS as ARInvoiceCorrection. The other holds ItemCode, WhsCode and BinAbsEntry 0, the case where no bin has been chosen yet. A local Scan function lets me call it once with the known lot and once with an unknown one.

The assertions check two things. The returned header's DistNumber should be 'A15-LOT'. Its BinAbsEntry should be '915001', the bin holding the batch. Reading both as strings avoids type mismatches in how the values are serialized. For the unknown batch 'A15-NONE', I only assert that the response text contains "Batch doesn't exist". That avoids tying the test to the exact error envelope. No production code changes are needed.